The parts-list footnote about stud length is only attached for Germany with the EC2 design code. The product now targets the United Kingdom with its EC2 variant. There the note should state that the required stud length cannot be made by Meldator within the UK. Without it, UK users get no warning when a rail's stud is too long to produce locally.

Right now the footnote method collects footnotes only when the position's Region is ERegion.Germany and its DesignCode is EDesignCode.EC2. It then checks the rail's anchor diameter against per-diameter height limits, for example a diameter of about 25.0 with a height above 1095.001. When one of these is exceeded it adds EPartslistFootnotes.BergTBTM, which names a German manufacturer. For a UK position the guard never passes, so no footnote appears at all.

The simplest fix is to move the guard to ERegion.UnitedKingdom with EDesignCode.EC2UK and to add a footnote value that says what UK users need to know. I keep the diameter and height thresholds as they are, because I have no other UK limits to use. The new enum member needs its display text checked wherever footnotes are rendered, and that probably lives in other files. A test should confirm that a short-stud UK position has no footnotes. Ideally it also shows that a UK EC2UK rail over a limit gets the new footnote.